The MSG writer and the EML writer each build their own text of an item's fields ("Label: value" lines, an empty line, then the body) for notes, journal entries and distribution lists. The two copies can drift apart. Both formats should produce this text the same way from one shared place.

The MSG writer handles items that have no MsgKit kind by putting a plain Email body together by hand. It loops over ItemFieldText.GetFields, appends each key, ": ", the value and "\r\n", then appends a blank line and ItemFieldText.GetBodyText. The EML writer has the same loop, word for word, feeding BodyBuilder.TextBody. If someone changes the separator or the line ending in one writer and not the other, a note exported to .msg and to .eml would read differently. I am putting a helper, GetFieldsAndBodyText, in ItemFieldText next to GetFields and GetBodyText, so the format is owned by the class that already owns the parts.

The helper builds the text exactly as the old loops did, so the output does not change. It returns a finished string rather than a StringBuilder because both callers only need the string. With no fields, the text is still a "\r\n" followed by the body.

Both writers become one-line calls. Each drops System.Text, and the EML writer also drops System.Collections.Generic. ItemFieldText gains System.Text.

A test should check for one item that the helper's output matches the old format exactly, and that the MSG and EML bodies come out identical.